Two female reference equations in the lung-function predictions cover only ages 25 to 82, so female patients aged 20 to 24 or exactly 83 get no predicted value or LLN. Widen both to the published range of 20 to 83.

In the female branch of two prediction routines, the age guard is PatientAge >= 25 && PatientAge <= 82. The first routine's predicted value is 8.134 - 0.029 * age with LLN = predicted - 1.77. The second's is -1.83 + 0.035 * Height - 0.013 * age with LLN = predicted - 0.660. Women aged 20–24 or 83 fall outside the guard, so these parameters get no prediction. The guard seems narrower than the range these equations are meant for. The fix is to change both guards to >= 20 and <= 83 and leave the coefficients and LLN offsets alone.

I am changing only the bounds, not removing the guard, because ages outside the reference population should still fall through to whatever else-branch each method already has. I'll check that handling. I will also check whether other female or male guards in this file come from the same source and need the same range. Tests should cover ages 19, 20, 83 and 84 for both routines. At 20 and 83 they should get the formula values. At 19 and 84 they should get the existing out-of-range behaviour.